The connection-checking code in this manager acquires its lock in two places using the same hand-written loop. That loop retries and keeps the UI thread pumping messages while it waits, because the lock holder may be showing a prompt through the UI thread. The copies can drift apart, and the reason for the loop is explained at only one of them. Lock acquisition should behave identically everywhere and be documented once.

Today the lock is taken in two spots with an identical loop. It calls Monitor.TryEnter(this, 100) and, while that fails and invokeCtrl.InvokeRequired is false (meaning we are on the UI thread), calls Application.DoEvents(). The first spot is the probing path, entered when both blockedConnection and activeConnections are empty. The second is where the connection lists are checked before an internet connection is accepted. Only the first copy explains why the UI thread has to keep answering: the thread holding the lock may need it to show the prompt, and a plain Monitor.Enter on the UI thread would deadlock.

I'll move the loop into one private method on the manager that locks on `this`, and give it the explanation as a doc comment. Both sites will call it, and the code after each call stays the same, including the matching Monitor.Exit calls, which I should check still pair up. I'm not wrapping this in a disposable or a `lock` statement. A `lock` would drop the message pumping, and the existing exits would then have to be restructured. Behaviour should not change. A test should show that a UI-thread caller waiting on the lock still processes messages, so a prompt raised by the thread holding the lock can complete, and that a non-UI caller simply waits.